The wall-face tool's test from the start on typed input covers the tiles' angle on two walls, but nothing checks the gap between tiles. Someone could type a gap width in the wall-face editor and the saved house might not keep it, and no test would notice. I want the test to type a 3 mm gap for the first wall's tiles and confirm that the saved house records that gap. The floor tool's test should get the same check.

WallFaceJobTests drives the wall-face tool on typed input. It picks a wall, drops a served material on it, and types 400 into m_txtAngle, which is refused and dumped as "0". It then types 30, exits with m_BtnExit, and confirms the message box. It does the same on the room's right wall at 45. The assertions check the refused angle and that the saved house's RotationAngle values are 30.0 and 45.0. The editor's gap field is never exercised, so losing a typed gap on save would go unnoticed.

I'll type 3 into UIRoot/WallFaceEditCanvas/m_txtGapWidth right after the angle of 30, while the first wall is still open in the editor and before m_BtnExit is clicked. That way the gap applies to the first wall's tiles. The order also keeps the existing angle flow intact, so the RotationAngle assertion should still yield exactly 30.0 and 45.0. I'm assuming the field takes millimetres and that the house stores metres. The assertion then looks for "GapData":{"Width":0.003, in run.SavedHouse(). I match only the prefix because I don't want to depend on whatever fields follow Width. A Contains check fits here: the second wall keeps its default gap, so I'm only claiming that the typed gap reaches the file. I'm not pinning down which wall it lands on. The summary comment gets the gap added to it.

The floor tool's two-area test gets the matching check: a 3 mm gap typed on the first rectangle, and the same GapData assertion on the saved house. Both tests depend on that exact serialized form, so it is worth confirming against the real saved JSON once.